Tapping an account row on the borrowing account tile should act on that row's plan account. The row only carries a loose list holding its aggregation kind and its account entry, and the tile helper cannot yet turn that list into a plan account for the tile to use.

The helper interface already has a default member that builds the spending account's model. It has nothing that reads a tile row. A row hands over a list of objects: first the aggregation kind, then the account entry, which is an AccountInfo. I'll add another default member that returns a PlanAccountModel. Its RequestId is the entry's AccountId as a string, and its AccountStatus is None, because the status is not known at that point. AddAccountParams keeps its default of a new, empty instance.

I'd rather pick the entry by type, taking the first AccountInfo, than index into position one. That way a missing or reordered kind does not break the lookup. If the list holds no AccountInfo, RequestId comes back null. A null list would still throw, so callers should probably always pass one; this needs checking where the tile builds its commands. Tests should check three things: a list with a kind and an entry gives the id as text, a list without an entry gives a null RequestId, and the status is always None.